The sample taxonomy's income statement has no place for narrative notes. A text block for notes on the income statement should appear under the line items, so filers can attach commentary. The tests that pin down the generated layout must expect the new row.

The sample taxonomy's presentation linkbase puts four children under smp_LineItems: Revenue, CostOfSales, GrossProfit and EarningsPerShare. I am appending smp_NotesOnIncomeStatementTextBlock after EarningsPerShare with the plain Label role. When the filing is generated, the Statementofincome sheet then gains a "Notes on the income statement" label between "Basic earnings per share" and "Cash and cash equivalents". The loader test has to list five element ids and five label roles. The workbook test has to list the extra label in that position.

Because the new row falls inside the line items, the #TABLE# placeholder's range should grow by one row. In this test, the placeholder found at E16 currently spans E14:E20, so it should now span E14:E21. The start column and start row do not change. The #PRIM# lookup at D17 and #UNITSCALE# at E10 sit above the new row, so I expect them to hold. That assertion pins down that the table range takes in the text block row and does not stop short of it.